When generating a sequence map fails, the error handler resets the paper margins to a hard-coded 40 (0.4 inch) rather than using the configured default margin. The fallback should follow the default margin, so that changing the default also changes what users get after an error, and the two values cannot drift apart.

Today the catch block re-enables the form and, if CurPaperInfo is not null, sets MarginLeft, MarginRight, MarginTop and MarginBottom to the literal 40. It then reports the exception through CMsgSrv.SysMsg. The comment says 40 matches _defaultMargin, so the duplication is intentional but fragile. If someone later changes _defaultMargin, this error path quietly keeps the old 0.4 inch value.

I'll assign _defaultMargin to all four margins and shorten the comment so it names the field instead of repeating the number. The null check on CurPaperInfo, the Enabled reset and the error message stay as they are. I still need to confirm that _defaultMargin has the same type and units as the Margin properties, probably hundredths of an inch, so the assignment compiles and keeps the same meaning. It would also be worth looking for other literal 40s in this file. A test should force the generation to fail and check that all four margins equal _defaultMargin afterwards.